The drawing tools on the sketch area do nothing. A user can pick Line, Rectangle, Ellipse, Curve or Erase, but dragging the mouse over the picture leaves no mark. Each drag with the chosen tool should become a figure in the sketch, drawn in the current colour. The eraser should paint in the background colour. A rectangle or ellipse should come out right whichever direction the user drags. This matters because hand sketches of the joint are part of the specification and cannot be made today.

The form keeps the chosen tool in dType and the colours in fcolor and rcolor. It has a shape list, myAL, which is declared but never created, so any Add to it would throw. It also has a point list, myl, and the positions startpos, endpos and mouseactive. Nothing connects mouse input on PictureBox1 to these fields, so the tools cannot produce anything. Paint probably draws whatever is in myAL, but I still need to check that it walks the list and casts each element correctly, since ArrayList only fails at the cast.

I'll handle the mouse directly on PictureBox1. Mouse-down starts a drag only when dType is one of the five tools. It records the start point and begins a fresh myl. Mouse-move updates endpos and appends points for Curve and Erase, then invalidates so the drag is visible. Mouse-up builds the figure: DLine, DRectangle, DEllipse, DCurve, or DErase (which uses rcolor). Rectangles and ellipses use the smaller X and smaller Y as the corner and the absolute differences as the size, as the field comments require, so dragging up-left still works. Curves and erasures add the release point, so a short stroke still has an end. Storing everything in myAL, rather than painting straight onto the image, lets later repaints and clearing work from one list.

Some things have to change alongside this. myAL must be created with New, and rcolor needs a default of White so the eraser is visible before a colour is picked. If fcolor is still unset, a shape will be invisible, and that is accepted here. A click with no movement gives a zero-size shape. A test should confirm three things: a reversed drag gives a positive-size rectangle at the minimum corner, a curve keeps every point including the last, and mouse events with no tool selected add nothing to myAL.